The natural-order port-name comparer sits in a namespace called `ns`. It gets pulled into the form through an alias, `STRINGLOGICALCOMPARE = ns`. The form also imports `COMMON_CLASSES.Utilities`, a namespace that exists only as an empty placeholder so that import compiles. The test and another source file have to reference `ns` as well. I want the comparer to live in the application's own `QUATAZA` namespace. Every caller should then refer to it plainly as `StringLogicalComparer.Default`, and the dead namespace and alias should go away. Sorting behaviour must stay exactly the same.

Right now the firmware-tab form opens with two usings. One is an import of `COMMON_CLASSES.Utilities`. The comparer's own file notes that this namespace is empty and that nothing in it is used. The other is the alias `STRINGLOGICALCOMPARE = ns`. Every `System.Array.Sort` on the port arrays passes `STRINGLOGICALCOMPARE.StringLogicalComparer.Default`. That covers the filtered `thisCOMSArray`, the `COMS` sorts before the `highVal` trim, and the sorts after a slot is overwritten with "DDDDDDD" and before the array is shrunk by one. All this indirection exists only because the comparer was put in a throwaway namespace.

I'll move the comparer class from `namespace ns` into `namespace QUATAZA`. I'll also delete the empty `COMMON_CLASSES.Utilities` block and the comment that justified it. Since the form is already in `QUATAZA`, the alias and both usings become unnecessary. Each call site then reduces to `StringLogicalComparer.Default`. I considered keeping `ns` and only swapping the alias for a plain `using ns;`. That would still leave a meaningless namespace name and the empty placeholder, so moving the type is cleaner.

Nothing else needs to change. The other source file that had `using ns;` is already inside `QUATAZA`, so I drop that using. The test calls `ns.StringLogicalComparer.Default` explicitly, so it switches to the unqualified name. It sits in `QUATAZA.Tests`, so `QUATAZA` types probably resolve from there without a new using, but I should confirm it still builds. I also need to check that no other `QUATAZA` type is already named `StringLogicalComparer`, and that nothing else in the project still references `ns` or `COMMON_CLASSES.Utilities`. Either would break once the namespaces are gone.

Behaviour must not change. The resize logic depends on fillers sorting to the end so that trimming drops them: "DDDDDDD" in the removal loops and the tail that `highVal` counts. The existing test pins this ordering. It expects "/dev/ttyUSB2" before "/dev/ttyUSB10" and "COM2" before "COM10". It expects "DDDDDD" before "DDDDDDD", with null last. Keeping that test green under the new name is the main check. The comparer body itself is left as it is.